The headless UI tests can only see a first run once per test process. Whichever test starts the app first gets the fresh install, and every later test inherits its settings and database. There is also no way to reach a state where a user is enrolled, so anything behind enrolment goes untested. Each test should be able to ask for a clean new install on demand. Tests should be able to enrol a new user as the owner through the real home and enrolment screens, and should find views reliably on both XAML and code-built pages.

Today the test setup exposes `App`, which returns the running host app or starts one. Its comment admits the catch: only the first call is the first run after install. The first-run test relies on that by simply asserting `TestSetup.App` is not null, so it only works if nothing else has started the app before it. For lookups there is a name-based `Find` that calls `FindByName`, and a predicate-based `Find` that walks `Descendants`. The existing first-run test avoids names altogether: it finds the Amharic radio button by its `CustomTag` value and the proceed button by its localized text. That is fragile, and it says nothing for pages built in code, which have no XAML names.

I need a real reset, not just a new app-data folder. `FreshAppData` already points `THS_APP_DATA` at a new temp directory. However, the local stores `DbLocalAddedMembers`, `DbLocalMessages` and `DbLocalSettings` are singletons, and their base type holds a static `_conn` opened on the old folder. So on the UI thread I will clear that static field through reflection and replace each store's `Instance` with a new object made by `Activator.CreateInstance(type, true)`, because the constructors are probably non-public. `App.ActiveProfile` and `App.BuildProfile` are static too. The first goes back to null and the second to a new `AddedMember`, and then `HeadlessHost.Start()` runs the first start again. I could add reset hooks to the app itself, but that would put test-only code into production classes. Reflection keeps the reset in the tests, at the cost of depending on those private names.

For finding views I will read the page's instance fields by name, public or non-public. XAML `x:Name` elements become fields, and code-built pages keep their views in fields, so one helper covers both. The old `FindByName` overload goes away. The predicate `Find` stays for anonymous views such as the button inside `ToHomePagePanel`. The first-run test then switches to `amLanguage` and `ChooseLanguageButton` by field, and it calls the fresh install explicitly, so test order no longer matters.

Enrolment should follow the path a new user takes. On the home page I pick English and press the language button. On `EnrolPage` I press `ButtonEnrolProceed` through the consent steps until `NameDetailsPanel` shows. I don't want to hard-code how many consent steps there are, so I cap the loop at 5 and wait briefly after each press. From there I fill the name, vital-statistics, address and health-centre panels, waiting for each next panel to show. One detail is health centres. On its first run on Windows, HomePage puts the server's centres in place, so I call `Utils.UploadHealthCenters()` the same way and require the picker to have more than one item before choosing index 1, since index 0 is probably a placeholder. Registration goes to the server, so the final wait for `ToHomePagePanel` gets 60 seconds instead of the default 20. After it I assert that `AppSettings.HostMemberId` is positive before leaving for the home page.

Enrolling is slow, so an `Owner` property reuses the current `ActiveProfile` when `HostMemberId` is already set and enrols only otherwise. `EnrolOwner` takes an optional first name so that a test can tell its own enrolment apart.

A new enrolment test should pin the result down on the server side. It enrols under a distinct first name, fetches the member by `HostMemberId` through `DbMembers`, and checks that the first name matches. It also checks that the server member's id equals the local owner's, and that the id falls in the 300000001 to 999999999 range.